The HUD assumes exactly two players by hardcoding 2 for the fuel needle and kill count arrays and for the loop that finds them. The player count should come from the one shared setting that the other game scripts use, so that all of them stay in step.

Right now HUD allocates fuelNeedles and killCountTexts with a literal 2. In Awake it loops i from 0 to 1, looking up "fuel_meter_needle_" + i and "player_killcount_" + i. GameLogic, MainMenuLogic and GameOverLogic are moving to StaticData.numOfPlayers. If HUD keeps its own 2, it can silently disagree with GameLogic. GameLogic calls hud.UpdateKillCount with indices up to its own player count. If that count ever grows, HUD's arrays would be too short and would throw.

The fix is to size both arrays and bound the Awake loop with StaticData.numOfPlayers. I don't want to use fuelNeedles.Length, because the arrays themselves need the shared value. One edge case remains: the lookup still depends on the scene having matching objects for every index. If numOfPlayers goes past the objects that exist, GameObject.Find returns null and GetComponent fails. A test should check that the value of 2 behaves exactly as before and that every index passed to UpdateKillCount is valid.